The IO helpers can read primitive values (char, int, long, float, double) back from bytes through the ExtendedInteger readers, but they have no matching way to turn those values into bytes. Serializing through BitConverter directly gives host-dependent byte order, so written data may not read back correctly on big-endian machines.

The readers in ExtendedInteger assemble values with the first byte as the lowest one: ToChar ORs a with b shifted by 8, ToInt builds from a up through d shifted by 24, and ToLong puts the first int in the low half. BitConverter.GetBytes follows the machine's endianness, so its output only matches those readers on little-endian hosts. I want private ToBytes extensions in this class for char, int, long, double and float. Each one calls BitConverter.GetBytes and then passes the result through a shared LowFirst helper, which reverses the array when BitConverter.IsLittleEndian is false. That keeps one rule in one place instead of writing shift loops for every type. I won't use ExtendedInteger.ToByteArray, because it trims leading fill bytes, and these writers need fixed widths.

Float and double go through the same path. ToFloat and ToDouble on the reading side rebuild the value from int bits, so I need to confirm that the int split they use matches low-first ordering. A test should write each type, read it back with the ExtendedInteger readers and check the round trip, including negative numbers and NaN. It should also check that the bytes for an int like 0x01020304 come out as 04, 03, 02, 01.